Our date and time helpers can only be called as static methods, e.g. DateHelper.IsLessOrEqualsByYearAndMonth(a, b). Callers want to write a.IsLessOrEqualsByYearAndMonth(b) and chain calls on events and sleeps for shorter, more readable code, with unchanged results.

DateHelper already sits in a static class, and both IsLessOrEqualsByYearAndMonth overloads, one for DateTime and one for DateTimeOffset, take two plain parameters. The comparison checks the year first and then the month. I only want to make the first parameter a `this` receiver and leave the logic alone, so results stay exactly the same. The same goes for GetDuration, DayStart and DayEnd, IsToday and IsYesterday, FromLocalToUtc, and the TimeSpan conversions. The new EventOrGap and SleepOrWake extensions then read naturally as item.Start.GetDuration(...). I prefer this over writing wrapper classes, because existing static call sites still compile unchanged.

The thing to watch is ambiguity. A DateTime argument must still resolve to the DateTime overload rather than the DateTimeOffset one when called as an extension, which the receiver types should guarantee. Extension lookup also needs the helpers' namespace imported at each call site, so callers probably need a look. A test should pin down a.IsLessOrEqualsByYearAndMonth(b) for 2023-12 against 2024-01, two days in the same month, and the DateTimeOffset case using each value's own year and month rather than UTC.